The toolbar panel keeps its localized strings in a private static field whose name, Undlof8H, tells a reader nothing about what it holds. Every toolbar caption lookup goes through it, so the setup code is harder to read and review than it needs to be. The field should get a clear, descriptive name. What it holds, which resource it loads, the captions, and the toolbar's behaviour should all stay exactly as they are.

The panel declares a private static XResource built from "UnN.xml" and stores it in a field called Undlof8H. Where the toolbar is built, that field is read for the logo text, which goes through TranslateAppName. It is also read for the partner, support and my-account captions. The name says nothing about its purpose, so a reader has to look up the declaration to see these are localized strings. I'll call it resources, the usual name for a resource holder, and swap it in at each use site. I'm not adding a wrapper or a new accessor, because the goal is only readability and any extra layer would change more than that asks for. The same resource file, the same keys, the same event handlers and the same offsets stay in place.

The field is private, so outside code can't reference it. I still need to search the rest of this class for any other uses of Undlof8H, such as the placeholder partner link or openDefaultURL, and rename them too. Otherwise the class won't compile. I also need to check that no local or member named resources already exists in the class, so the new name doesn't collide or get shadowed. Since nothing the user sees changes, the compiler is the main check. A good smoke test is to confirm the toolbar still shows the logo, support and my-account captions. It should also confirm the partner item is still hidden when IsAccountConfigured is false.